Cleanup in PhoneFinder and the other finder, form and property-bag classes calls the runtime's ReleaseComObject directly. When the host hands back an object that is a plain .NET object rather than a COM object, the runtime refuses it and the release throws. That turns routine cleanup into a failure. Releasing such objects should do nothing, and real COM objects should still be released as before.

In the PhoneFinder lookup, each non-matching item in the loop is released with Runtime.InteropServices.Marshal.ReleaseComObject. The Finally block releases phoneRec, addRec and rec the same way, with rec getting CloseDown first. The runtime call rejects anything that is not a COM object. Some host objects are plain .NET objects, so the call can throw from inside a loop or a Finally block, and the remaining cleanup is skipped. Wrapping every call site in Try/Catch would be noisy and easy to miss somewhere. Instead I want one project-wide helper named Marshal with a ReleaseComObject function. It checks IsComObject, forwards to the runtime call for COM objects, and returns 0 for Nothing or a non-COM object.

Because the helper keeps the same name, each call site just drops its Runtime.InteropServices or System.Runtime.InteropServices prefix. That covers this file and the same calls in the other classes. Any file that still imports System.Runtime.InteropServices probably needs a look for name clashes. A test should release both a real COM object and a plain .NET object, and confirm that the second one neither throws nor stops the rest of the Finally block.